The test scene spawns a second zombie that nothing needs. The zombie tests have to deactivate it by hand so it cannot interfere. Vault animations also set a move name that is no longer wanted. The scene should contain only what the tests use.

The scene builder places two zombies, Zombie1 and Zombie2, using the flesh material. The zombie tests only drive Zombie1. Their helper first calls Commands.Find("Zombie2").SetActive(false) so the second zombie stays out of the way. That is a workaround for a scene object nobody uses. I would rather not spawn Zombie2 at all. Keeping it and disabling it in each test leaves a hidden dependency: any new test that forgets the call gets a stray zombie. So I am dropping it from the scene and, at the same time, removing the deactivation line and the comment mention in ZombieTests. Otherwise Find would probably return null and the test would throw.

In Vault I am also dropping the assignment of m.moveName = state. Each MecAnim built there keeps its matchMotions, and state is still passed in. Whether moveName is still read elsewhere needs a look, since other files change alongside this one. Tests should pin down that Zombie1 still idles after being reset, with no second zombie present. Vault traversal over MediumWall and HighWall should still trigger correctly.